The project-management GUI controllers still use the old "LanlaTo" names for the tree item, node, folder, project and resource types, while the rest of the code base uses the "Cy" naming. The mixed naming makes the controllers hard to read and search, and any controller still written against the old names will no longer match the base-class overrides once the model side is renamed. The component controller and its sibling controllers should use the project-management model's current type names throughout, comments included, with no change in behaviour. Drop any import that is left unused.

The component controller overrides a set of base-controller methods: two CanAdopt overloads, CreateNode, GetCtrlContextMenu and DeleteItem. All of them take or return types with the LanlaTo prefix: LanlaToItem, LanlaToTreeNode, LanlaToPhyFolder and LanlaToProjectPrivoNoExe. The resource strings come from LanlaToResource: Api, CustomizerFolderName, CmdTextAddBlockItem and CmdComponentExport. The project-management model now names these CyPrjMgmtItem, CyPrjMgmtTreeNode, CyPrjMgmtPhyFolder, CyPrjMgmtProjectPrivoNoExe and CyPrjMgmtResource. So the controllers have to follow, or their overrides stop matching the base signatures and the file stops compiling.

I am keeping this a pure rename and not adding aliases or shims that map the old names onto the new ones. A using-alias per file would hide the mismatch instead of fixing it, and it would leave two names for each type in the code base. The sibling controllers get the same treatment: the project property-bag controller, the file base controller and the generated-folder controller. Their GetPropBag, ExportPropBag, CanAdopt, CanBeRenamedTo and CreateNode overrides, the `as` casts, and the CyPropDescriptor resource arguments all switch to the CyPrjMgmt names together. A half-renamed set would not build. Doc comments that mention the old type names are part of this too, such as the header above DeleteItem and the "controller for the LanlaToFile item" comment. Otherwise they would point readers at types that no longer exist.

In this file I also drop the `using NorleNo.Common.Library;` directive. It is probably unused after the rename. I still need to confirm that nothing left in the file depends on it, in particular that CyBasic, used for StringEqual, resolves through one of the remaining namespaces. The file base controller gets the same cleanup for that directive and for NorleNo.Common.Library.Debug, which needs the same check.

Behaviour must not move. CanAdopt still returns false when the moving item's parent is a physical folder whose display name equals the Api or CustomizerFolderName resource string. The filename overload still accepts any path. The generated-folder controller still refuses every adopt and rename. CreateNode still builds a CyTreeComponentNode and casts the parent to the executable-project type, so only that project's top component is drawn bold. The context menu keeps its popup GUID, unique ID, command order and group breaks. DeleteItem still delegates to RemoveFolderFromDisk with the item and parent display names. The rename must not touch any string value; the resource keys only change their owning class.

One edge case is that `as` casts fail quietly. If a cast targets a type name that still compiles but is the wrong type after the rename, the result is null, not a build error. For the property-bag paths the comments already say a null reaches PopulatePropBag and fails on the first member access. So I will check each cast target against the new model type it is meant to match. Other controllers and callers not in this set probably reference the old names as well, and a project-wide search should find them.

For testing, a clean build is the main check. Beyond that, tests should pin down that CanAdopt rejects items whose parent is the Api or customizer physical folder and accepts others. They should check that the top component of an executable project gets the bold font while other components keep the base font, and that the property bags for a project and a file still carry the same descriptors in the same order as before.